The dialog code is hard to follow because many members have unclear names: `m_gotScript`, `m_noGotScript`, `pao_identifier`, `paoSubCaption`, `pao_save`, and `m_removed` on sentences. Rename them so the names say what they do (reset state, save, whether a sentence has been said), with no change in behaviour.

Today `Dialog.paoSubCaption` calls `Sentence.paoSubCaption` on the root. That routine clears `m_removed` and sets `m_visible` from `m_showAtStart` across the subtree, so it is a reset. `pao_save` writes the visible and removed flags per sentence, so it is a save. `m_removed` is really "has been said": the show logic skips a sentence that is pending a puzzle, missing, or already flagged. The two script fields are named after got/nogot, but they are really a start script and an end script. `Scenario.paoSucceed` fires the on-show box. I'll rename to `Reset`, `Save`, `m_said`, `m_startScript`, `m_endScript`, `m_identifier` and `Succeed`. I'm keeping the existing shape of the code rather than restructuring it, so behaviour stays identical.

Because these are public members, the renames must land together with the matching ones in `Sentence` and `Scenario`. I still need to search the project for every caller: dialog loading, UI, and save/load code. The on-disk layout must stay the same, still visible then said per node with child indices in between. A test should save a small tree, reset it, reload it, and check the flags round-trip unchanged.